Calling ToString on a probe model object whose Device has never been assigned throws a null reference exception, because no constructor sets Device. ToString should still produce a readable description and simply leave out the device part when there is no device.

ToString builds its text with a StringBuilder. It starts with "Устройство " plus this.Device.Name, then adds the SourceDesc name and id, then Message and Hint. SourceDesc and Hint are already null-guarded with a ternary that appends string.Empty. Device is dereferenced unconditionally, and the existing comment admits that this throws whenever Device is unset. ToString is the kind of call that runs in logging and debugging, often on half-built objects, so it should never throw.

The simplest fix that fits the code is to guard Device the same way as its neighbours: append the device segment, with its trailing space, only when Device is non-null, and otherwise append nothing. That matches the existing style better than printing a placeholder. Making a constructor set Device would be a wider change that touches callers. I still leave Device.Name unguarded, so a null Name just concatenates as empty. A test should call ToString with Device null and expect no exception and no "Устройство" prefix. A second test with Device set should confirm the output is unchanged.